In the hand-written COM wrapper structs for IMFVideoSampleAllocator and IMFVideoSampleAllocatorEx, the comment "VTable layout for the interface." sits above the instance wrapper methods rather than above the nested Vtbl struct it describes. That misleads anyone reading or maintaining these interop definitions. The comment should label the Vtbl struct itself, matching how the other interface wrappers are being tidied.

In IMFVideoSampleAllocator the comment "// VTable layout for the interface." sits right above QueryInterface, which is just a wrapper calling through ((Vtbl*)lpVtbl)->QueryInterface_1. In IMFVideoSampleAllocatorEx it sits above the [OverloadResolutionPriority(1)] AllocateSample(out IMFSample*) overload. Neither position describes what follows it. The thing it really names is the nested internal struct Vtbl, with fields like QueryInterface_1 as unmanaged[Stdcall] function pointers, which comes after the method that fills in the vtable (the one assigning AllocateSample_7 and InitializeSampleAllocatorEx_8).

The fix is to move the comment, not rewrite or delete it. I take it off the wrapper methods and put it directly above internal struct Vtbl in both structs. The same move is happening in the audio client interfaces (IAudioCaptureClient and the activation interfaces), so these two files should follow the same pattern. Only comments move. The methods, the overload priority attribute, the vtable population and the field order all stay as they are, so nothing about interop behaviour or ABI changes. No runtime test applies. A build check that the project still compiles is enough, and a read-through to confirm each Vtbl now carries the comment.